The cursor manager has no way for other systems to request a cursor state. Callers cannot build a cursor state because its read-only fields have no way to be set. There is no public entry point to register an override at a given priority, and nothing gives back a handle to release it. The apply step that recompute relies on is also missing. As a result, menus, dialogs and warnings cannot show or unlock the cursor and then restore it when they close. We need a push call that returns a disposable handle, so the cursor returns to its previous state when the handle is disposed.

Right now `CursorManager` holds an `_overrides` list, a `Recompute` that picks the winning state and ends by calling `ApplyCursor`, a `ClearAllOverrides`, and an `OverrideHandle` whose `Dispose` probably calls back into the manager with its `_id`. Several pieces are missing. `CursorState` has read-only `Visible`, `LockMode` and `IgnoreControllerLock` fields but no constructor. `OverrideHandle` has no constructor to set `_mgr` and `_id`. Nothing adds to `_overrides`, nothing removes a single entry, and `ApplyCursor` does not exist.

I'll add a `CursorState` constructor and a public `PushOverride(state, priority, tag)`. It takes `_nextId++`, appends a `CursorOverride` with that id, recomputes, and returns a handle built through an internal constructor. The caller never sees the raw id; they only dispose the handle. I'm choosing a handle over a public pop-by-id method because a handle ties release to the code that pushed and keeps ids private. A private `PopOverride(id)` removes entries with `RemoveAll` by id and then recomputes. If a pop repeats after the entry is gone, or runs after `ClearAllOverrides`, nothing is removed and only a recompute happens. The handle's `_disposed` flag should already stop a double dispose. `ApplyCursor` just writes `Cursor.visible` and `Cursor.lockState`.

`OverrideHandle` also needs to derive from `Il2CppSystem.Object` and get an `IntPtr` constructor, so it can cross the runtime interop boundary like the other managed types here. I still need to check how `Dispose` calls into the manager and whether `_nextId` and `CursorOverride` match these names. Tests should cover four things: a push applies the state, disposing restores the previous state, higher priority wins, and disposing twice or after `ClearAllOverrides` causes no error.